The GAEB XML item characteristic enum uses opaque numbered members such as Item1 and Item2, so it is unclear which one means alternate or optional. The converters disagree on this across versions. Meaningful member names are needed so alternative and optional positions map consistently in import and export.

In the 3.2 (2013) importer, the switch on `_gaebXmlPosition.ItemChara` maps `Item1` to an Alternative position and `Item2` to an Optional one, both with `PriceType.WithoutTotal`. Other values keep the defaults. Nothing in the numbered names says what they stand for. The 3.3 importer treats `Item1` as Regular, and the 3.2.3 importer uses yet another scheme (`A`, `O`). That makes it easy to wire a case to the wrong meaning. Comments would not fix this, because they drift. Naming the members `normal`, `alternate` and `provis` makes each case readable at the call site. In this file, `alternate` maps to Alternative and `provis` maps to Optional.

Renaming the members breaks every user of the type. So the other importers and the ToGAEB exporters have to move to the new names together, and `tgProvis` gets the same treatment. I still need to check that each member's XML serialization value is unchanged, so files on disk keep reading and writing the same. A test should import a 3.2 file with an alternate item and a provis item and assert Alternative/WithoutTotal and Optional/WithoutTotal. It should also check that a normal item keeps the default types.